In the project data report, the three subreports for general information, the project team and the tasks come out empty today. The group-header format event for the general subreport does nothing, so these subreports are never created and never get data. Each printed project record should show its general data, its team members and its tasks in these subreports.

Today BerichtEreignis_GruppenKopfUnterberichtAllgemeines_Format has an empty body. The three subreport controls mSubReportAllgemeines, mSubReportTeam and mSubReportAufgaben never get a ReportName, and nothing ever creates or feeds them. The current record comes from mDecorator.AktuellerDatensatz and is a BerichtsDaten that already carries ProjektDaten, TeamDaten and Aufgaben. So I take that record, set each control's ReportName from the type names of B1032_01, _02 and _03, create each subreport with mDecorator.ErzeugeUnterbericht, and call SetzeDatenquelle with the typed collection. I pass in-memory data here rather than filter criteria, as other reports do, because the parent record already holds exactly these rows.

The general subreport expects a list, so I wrap the single ProjektDaten in a one-element List<Projektdaten>. If the record is not a BerichtsDaten, I pass null, and I use ?. on both the record and the created subreport. A test should check that each subreport gets the matching data of the current record and that a null record does not throw.